The version 2 adapter does not yet expose payroll superannuation funds or employment classifications. Their registrations are commented out as "not built yet", so resolving those repositories fails. Clients need to list and manage superannuation funds and read employment classifications as part of payroll set-up.

In the version 2 container module, the superannuation fund repository (registered as IRepository4 over PayrollSuperannuationFund) and the employment classification repository (registered as IReadableRepository over PayrollEmploymentClassification) sit as commented-out lines. Any resolve of those interfaces therefore fails. The contracts now exist in the Version2.Contracts namespace. The superannuation fund command helper has moved out of its own sub-namespace into VALNEVIK.AccountRight.API.Adapter.Version2 and now refers to the contract through a Contracts alias, which avoids the clash with the old namespace name. That means the concrete repository types should resolve in this file without extra usings. I should check that they are all declared in that namespace.

The fix is to uncomment both registrations with the same interface shapes. The fund is read-write and the classification is read-only. I'll leave the activity and timesheet lines untouched because they are still unbuilt. A payroll set-up test should resolve both repositories from a version 2 company file, read funds and classifications, and save a fund, so that the wiring and the namespace move are both exercised.